Rendering in the M3G renderer is wrong in several ways. World rotation about the Y axis is barely visible, as if the angle were tiny. Texturing breaks when more than one texture unit is used, because some units are left enabled or are never disabled. Lighting state also gets reset inconsistently. World orientation and multitexture cleanup need to behave correctly so scenes look right.

When a World is rendered without a camera override, the code translates to mPosition and then calls GL.Rotate with (float)Math.PI*mRotation.getY()/180f. That converts degrees to radians. GL.Rotate takes degrees, though, so a 90-degree turn becomes about 1.57 degrees. I'll pass mRotation.getY() straight through. I'm also dropping the GL.Disable(AII.Normalize) in the light-mode state reset, so that reset no longer switches normalization off. I should check that nothing else relies on Normalize being forced off there.

The texture cleanup loop runs up to activeCount and calls ActiveTexture on each unit before DisableClientState(TextureCoordArray). That client state is selected by ClientActiveTexture, not ActiveTexture, so only whichever client unit was last current gets its coord array disabled. Each iteration has to select the client unit as well. The count is also off by one: where texcnt is set to tex, it records the index of the unit in use rather than how many units are in use. The cleanup loop uses a strict less-than, so the highest unit is never cleaned up. Making it tex + 1 fixes that. A test should render a rotated world and a two-texture mesh, then check that both units have Texture2D and the coord arrays disabled afterwards.